The product selection page's default feature grouping is written as a bare integer 1 in two places. That hides which grouping is meant and can silently drift if the grouping options are reordered. The default should state its intended grouping by name while staying the same.

The view model keeps the grouping as an int, _featureGrouping, so it can bind to the combobox selection. The field initializer and the FeatureGrouping assignment in the SelectProductPageViewModel constructor both use the literal 1. Nothing in this class ties that number to a named choice. The intended default is FeatureListGrouping.Protocol, so I cast that enum member to int in both spots. The binding type and behaviour stay the same, and the intent becomes readable. I'm not converting the property to the enum type, because the combobox binding depends on the int. That larger change would probably touch the view as well.

I still need to confirm that Protocol's underlying value really is 1. Otherwise the default selection would shift. A test should check that a freshly built view model reports FeatureGrouping equal to (int)FeatureListGrouping.Protocol.